The accessor that returns the underlying syntax editor is called `Editor2()`. The name says nothing about what it returns, and it sits next to the `Editor` property. Other helpers carry numeric suffixes too. The editor-access code in the code-suggestion classes should use descriptive names so it is easier to read and maintain.

The base suggestion class has a public `Editor2()` method. It casts `GetEditor(this.Editor)` to `SyntaxEditor`. Callers use it for the caret offset, document lines, document length and IntelliPrompt. In this file, the using-directive handler reads the selected `CustomMemberListItem` through it. The replacement-range code clamps its end offset to the document length through it. The "2" tells a reader nothing. I'm renaming the method to `GetSyntaxEditor()` rather than adding a wrapper, so only one name remains. Related helpers in the other classes also lose their numeric suffixes, for example `GetMappedLineSpan3`, `InsertText2` and `ShowMemberList2`. Those renames need their definitions checked so they don't collide with existing overloads.

Behaviour does not change. The Math.Min clamp and the `as CustomMemberListItem` null-tolerant cast stay exactly as they are. Every call site has to move together, including the power-tick class in LINQPad.LanguageServices and the files not yet looked at. The method is public, so anything outside the project calling `Editor2()` probably needs a look as well. A successful build is the main check. Existing completion and parameter-info tests should still pass.